Generating a product grid (sizes × colours) from the product form gives weak results. If the parent product has not been saved yet, nothing creates it: the first generated item takes the parent's own code, so the product being typed never exists as entered. Generated items also copy only a few fields (description, sector, price, unit). Data such as COMANDA, SAT_NCM, SAT_CFOP and CUSTO is lost. No price-change record is written for them, and newly registered products start out inactive by default. The parent should exist, and every generated item should be a full copy of it. All should be active, editable afterwards, and recorded as price changes.

Right now Form_Produtos_Grade builds each grid item from a few text boxes on the parent form. It reads tx_codigo, the first three characters of tx_setor, tx_unitario, tx_unidade and tx_descricao. It then inserts rows with a fixed column list, with ATIVO set to 1 and QTE_ESTOQUE set to 0. The code counter starts at the parent's own code and skips codes that already exist. It never checks whether the parent itself is stored. So when the user types a new product and goes straight to the grid, code 2001 becomes a blue item and the product they typed is never saved. Any column outside that fixed list, such as the fiscal fields SAT_NCM and SAT_CFOP, or COMANDA and CUSTO, is left empty on the generated items. No entry goes to the altered-prices table either.

I want the parent to be the real source. If no row exists for tx_codigo, I run the product form's own save path, butt_incluir_Click, so its validations apply. Making it internal is enough for the grid form to reach it. I don't want to copy its insert logic here. If that save is rejected by one of its guards, the select comes back empty and I just return without generating anything. With the parent row loaded through select *, I build one INSERT from its DataTable columns. For each size and colour I overwrite CODIGO, COR, TAMANHO, FAMILIA and QTE_ESTOQUE, then insert the row's ItemArray. That way every other column follows the parent automatically, including columns added later, and I don't have to keep a hand-written list in sync. One thing I still need to check is whether TAB_PRODUTOS has any generated or unique column besides CODIGO that a plain copy would collide with. ATIVO now comes from the parent, so the new-product form should start with ck_ativo checked. Otherwise the parent and all its children would come out inactive. I also call Class_Rotinas.Guarda_Preco_Alterado for each generated code with its description and price, so the new items go out like any other price change.

Since the parent now exists before the loop, the existing skip-while-taken logic moves the first child to the next free code without any special case. The header comment changes to say codes follow the parent rather than start at it.

In the tests, the plain registration test should assert that ATIVO is 1. The grid test should expect the two children at 2002 and 2003, joined to 2001 on COMANDA, SAT_NCM, SAT_CFOP and CUSTO, to prove the full copy. It must also dismiss the "FORAM GERADOS 2 PRODUTOS" box and then open 2003 from tx_procura with butt_alterar and change its description. That shows a generated product behaves like any other. Finally it should check for three distinct codes starting with '200' in TAB_PRECOS_ALTERADOS. I expect the parent's entry to come from the normal save path, which I should confirm.